Every place in the client that checks a server answer compares the int returned by `GetResult()` against an `ErrorCode` value that must first be cast with `(int)`. This game UI handler does it for cup, expert cup, clan match, league, clan and special-mission race results, and the same cast appears across many other screens. The casts add clutter, and a missed one can cause a compile error or a subtle mismatch. I want result codes to compare directly against `ErrorCode` members, including in `switch` case labels, with no change to any result-handling behaviour.

Each answer callback in this handler reads `int result = ans.GetResult()` (or `ansResult`), then calls `RequestErrorHandler.instance.SetDisableScreen(false)`, and then branches on `result == (int)ErrorCode.SUCCESS`. Some branches also test for a specific failure: `RESULT_INVALID_CUP_STARTED_TIME` in the cup and expert cup handlers, `RESULT_INVALID_LEAGUE_STARTED_TIME` in the league handler, and `RESULT_SPE_INVALID_MISSION_STATUS` in the special mission handler. The explicit cast is needed only because `ErrorCode` is not itself an int type. Every comparison in the codebase pays that cost, and the pattern repeats dozens of times across files.

`GetResult()` returns a raw int from the protocol layer, so the natural shape for error codes is probably plain integer constants rather than an enum. I intend to change `ErrorCode` so that its members are compile-time `int` constants with the same numeric values. Then every call site can compare against them directly. The values must stay identical, because they mirror what the server sends. Only the type changes, never a number.

The other option is to keep the enum and convert the result once into an `ErrorCode` variable. I am choosing against it. The callbacks pass `result` on as an int to methods such as `ShowCupRaceResult`, `ShowExpertCupRaceResult` and `ShowErrorResult`, so converting would mean casting in the other direction at those calls. An enum also reads awkwardly when the server returns a code the client has no member for. Constants are a better match for the data. The constants must be `const` and not `static readonly`, because `UIClanCreate` uses `case Common.ErrorCode.NICKNAME_ALREADY_USED:` and similar labels in a `switch` on an int, and case labels need compile-time constants.

In this file the work is mechanical: drop the `(int)` from each comparison. There are success checks in roughly ten handlers, plus the three specific failure codes named above. The branch bodies stay as they are. That includes the cup selection reset, the league reload path through `OnReloadLeagueData`, and `OpenSpecialMissionEnd()`. The same edit has to happen in `UILeagueAmateur`, `GarageUIManager`, `FriendDataManager`, `MessageUIManager`, `UIRealTimeNotificationManager`, `UIClanCreate`, `UIClanDetail`, `GachaUIManager` and any other file that casts `ErrorCode`. I still need to search the project for anything that treats `ErrorCode` as a type. That means fields or parameters declared as `ErrorCode`, `Enum.ToString`/`Enum.GetName` calls used to show a code name, `Enum.IsDefined`, and casts going from int back to `ErrorCode`. Each of those breaks once the type is no longer an enum and needs its own fix. A leftover `(int)ErrorCode.X` cast on an int constant still compiles harmlessly, so a project-wide search is the only reliable way to catch them all.

Edge cases are few, because the comparisons are equalities on the same numbers. The one risk is that an enum member had an implicit value that depended on its position. When I write the constants out, each needs its explicit value so that nothing shifts. I have to check this member by member against the current definition.

For verification, the main check is that the project compiles cleanly, including the `switch` statements. Beyond that, a small test should pin the numeric value of a handful of codes: `SUCCESS`, `RESULT_INVALID_CUP_STARTED_TIME`, `RESULT_INVALID_LEAGUE_STARTED_TIME`, `RESULT_SPE_INVALID_MISSION_STATUS` and the clan-creation codes. That guards against an accidental renumbering. A quick manual pass through a cup race finish and a league race finish would confirm that the success and invalid-start-time paths still route as before.